The enemy script is noisier than it needs to be. The gift-dropping branches convert the enemy's position with explicit casts that add nothing, and the steering code turns radians into degrees with hand-written arithmetic repeated in every diagonal and curved movement branch. This makes the file harder to read and review, and invites slips if someone edits one copy of the conversion but not the others. I want these spots tidied into the plain, idiomatic Unity form, with gift spawn positions, velocities and sprite rotations exactly as they are today.

Right now, when an enemy tagged "EnemySpecialBonus", "EnemyButterFlyFastGift", "EnemySpiderRedFastGift" or "EnemyAntRedFastGift" drops its gift, each branch builds `posEnemy` by writing `(Vector2)gameObject.transform.position` and then lifts `posEnemy.y` by 1.0f before picking a pickup with `Random.Range`. Further down, the diagonal and curved movement branches set `enemyBody.velocity`, compute a heading with `Mathf.Atan2` of the sideways speed over `enemySpeed`, convert it to degrees with `* 180 / Mathf.PI`, and rotate the sprite with `Quaternion.AngleAxis` around `Vector3.forward`. There are eight copies of that conversion, two for each `changeMove` / `!changeMove` pair across four movement blocks.

Nothing is broken. The need is readability. `transform.position` is a `Vector3`, and Unity already converts `Vector3` to `Vector2` implicitly, dropping z. The explicit cast is therefore noise, and assigning straight into a `Vector2` local does the same thing. For the angle, Unity provides `Mathf.Rad2Deg`, which states the intent in one token instead of a small formula the reader has to recognise. Using it in all eight places also removes the chance of one copy being mistyped later, say as `PI / 180`.

I considered pulling the repeated velocity-angle-rotation sequence into a helper, since the four blocks are nearly identical and the code clearly invites it. I'm holding off. That would restructure the movement logic and deserves its own review. This pass should stay a mechanical, behaviour-neutral tidy that is easy to verify by eye. Removing the `(Vector2)` cast on its own follows the same logic: it is the narrowest change that makes each line read naturally.

On edge cases, the implicit conversion discards z just as the cast did, so gift spawn points keep the same x and y plus the 1.0f offset. For the angle, `Atan2(x, y) * 180 / PI` multiplies first and then divides. Multiplying by the single precomputed constant can differ in the last bit of a float. That is far below anything visible in a sprite rotation and has no effect on the physics, because velocity is set independently of the angle. The curved branches feed `transform.position.y * speedCheo` into `Atan2`. Near y = 0 the sideways term goes to zero and the heading approaches vertical, and it flips sign once y goes negative. None of that depends on how radians become degrees, so it carries over unchanged.

Nothing outside these lines needs to change. `posEnemy` stays a `Vector2`, so whatever later uses it to place the pickup sees the same type. The rotation calls are untouched. The comments about the gift odds and the -45 degree example stay accurate, and I'll leave them as they are.

A test should pin down behaviour, not syntax. With `speedCheo` 3 and `enemySpeed` 3, the `changeMove` branch should still produce a rotation of about -45 degrees around z, and the `!changeMove` branch about +45, within a small float tolerance. For a curved mover at a known y, the z angle should equal `Atan2` of `y * speedCheo` over `enemySpeed` in degrees. For each gift tag, a dropped pickup should appear at the enemy's x and its y plus 1.0, regardless of the enemy's z.